Under Mono, the incoming-files window leaves the rest of the application disabled once its last item has been handled. The window goes away, but the other windows no longer accept input. Removing an item from the list can also fail with an index error, because the detail labels try to read data for an entry that has already been dropped. The window should finish cleanly when its list runs out, the other windows should stay usable, and removing items should raise no errors. Behaviour on .NET must not regress.

Today, each path in kapfile that empties ListBox1 calls Me.Hide when ListBox1.Items.Count reaches 0. The window is probably shown modally. Under Mono, ending a modal window with Hide does not re-enable the windows underneath it, so the user is left with a frozen application. Close ends the modal loop properly, so I am replacing every Hide-on-empty with Close. The felhasznalok form has the same pattern and gets the same change. Two of the paths check Count = 0 twice in a row. That means Close can run twice in a row there, which I still want to look at.

Close raises FormClosing, which Hide never did. The kapfile_FormClosing handler clears the selection and walks ListBox1, probably so that anything left is treated as rejected when the user closes the window. When the list is already empty there is nothing to reject, so the handler should exit at once in that case. When items remain, the handler should run as it does now.

The second problem is in ListBox1_SelectedIndexChanged. It reads filek2 and filek3 at SelectedIndex + 1. Under Mono the selection can change while the item being removed is still listed, but after its filek entries are gone. The existing check of SelectedIndex > -1 is then not enough, so I am also requiring SelectedIndex < filek1.Count. That keeps SelectedIndex + 1 within the entries that are still present.

A test under Mono should handle the last item and check that the main window responds afterwards. It should also remove items one by one without raising exceptions. Finally, it should close the window by hand while items remain and confirm the existing closing behaviour still runs.